The QBInstanceFinder interop declarations carry type-equivalence markers on the FLAVORMATCHTYPE, VERSIONMATCHTYPE and VERSIONTYPE enums and on the IInstalledInstanceInfo interface. These declarations are meant to be ordinary local definitions in the project, so they should stand on their own as regular types and build and behave predictably.

Right now the three enums carry a TypeIdentifier attribute that pairs a scope GUID with the fully qualified names "QBInstanceFinder.FLAVORMATCHTYPE", "QBInstanceFinder.VERSIONMATCHTYPE" and "QBInstanceFinder.VERSIONTYPE". IInstalledInstanceInfo has a bare TypeIdentifier next to its ComImport and Guid. That attribute marks a type as an equivalence stub, the sort of local type that embedding interop types normally produces. In source that we own and compile ourselves, it makes the runtime treat these types as equivalent to any other type with the same identity. It also places type-equivalence rules on the interface, which are stricter about which members are allowed. I want these to be plain local definitions, so I'll take TypeIdentifier off all four and change nothing else.

ComImport and the GUID 6FBA4AED-1E0F-42C8-B564-DC42E218D976 stay on the interface, so COM activation and the QueryInterface identity are unchanged. Enum members and their implicit values also stay as they are, so marshalled integers mean the same thing. Interface members such as RegisterAsServer are left alone. Whether any other declarations in the file still carry TypeIdentifier needs a look. The using directives stay, since ComImport and Guid still rely on them. A test should check that IInstalledInstanceInfo keeps its Guid and ComImport attributes and that the enum values are unchanged.